The nested enums and result types that pages use, such as the diagnostic column sets, wizard steps, window modes and load results, sit under a container whose name does not match what it holds. Gather them under a clearly named home with readable member names, so code that uses them reads plainly.

The archive report builder decides which columns to write by building a HashSet of ints from the values of either SLOUPCE_DIAG_MODEM or SLOUPCE_DIAG, picked by UseModem. It reaches both enums through CalibrationModels. That container holds view-level things: wizard steps, window modes, load and sync results, and toolbar or station settings. Its name says nothing about what is in it. Callers also read cryptic fields such as kcc, kce and kcg, which become Success, Table and Message on the lookup result. I am moving these types to ViewModes and updating every reference rather than adding aliases, so no second path to the same type is left behind.

In this builder only the qualifier changes. The modem and non-modem enums and the JAS versus DATA1H branching stay as they are. Other pages that use WIZZARD, WindowMode and the import result need the same update. Field names that are not renamed, such as kch on ToolbarState, stay as they are. Nothing here changes behaviour. A test should confirm that the diagnostic column set for each UseModem value still matches the enum values, and that the project builds with no CalibrationModels references left.